The intermediate-table export no longer builds against the reworked export options, settings and helper APIs. Other code that reads ExportOptions has already moved to names such as ShowDistance, ShowFid, ShowDatasetPath, AddXField, AddYField, AddAngle, AddDistanceAlong and AddLineSide. This class still uses the retired option names, the old field-index names and the old helper calls. Bring it in line so the export compiles again. It should create, populate and add the standalone table exactly as before, with each optional output column still switched on by its matching option.

Today this class creates an intermediate table and adds the optional output fields. It writes features and then adds the result to the map as a standalone table through MapHelpers.AddStandaloneTableAsync. Along the way it checks DatasetUtilities.Exists and reads BehaviorSettings.OverwriteOutput. It deletes an existing output through a three-argument GeoprocessingHelpers.DeleteAsync. It polls progress.IsCanceled and creates the table with DatasetCreator.CreateAsync. It also opens the table synchronously with DatasetUtilities.GetDataset. The option names it reads are AddMeasure, AddSourceId, AddAlignmentId, AddDescription, AddOffset, AddX/Y/Z, AddSide and their matching field-name properties. The underlying APIs have been renamed or reshaped, so none of this compiles any more.

The cause is a rename across the options and helpers. The other export code now reads options.ShowDistance, ShowFid, ShowDatasetPath, AddXField, AddYField, AddAngle, AddDistanceAlong and AddLineSide. It also gets id field types through FieldTypeSets.ToFieldType. I follow the same vocabulary here rather than adding compatibility shims on ExportOptions. Shims would leave two names for every flag and make it easy to toggle one and read the other. The mapping is mostly direct. Measure becomes DistanceAlong and source id becomes Fid. Description becomes DatasetPath, distance becomes ShowDistance, and side becomes LineSide. X and Y become AddXField and AddYField. The alignment id becomes the input id, and its type now comes from FieldTypeSets.ToFieldType(_parent.InputSource) instead of an IdFieldType property. The old offset and Z slots map to AddInputX/InputXFieldName and AddInputY/InputYFieldName. That pairing is the least obvious, so I want to confirm it against the option definitions rather than assume it.

The field-index holder has also been renamed. Its slots are now PrimaryIndex through SenaryIndex, plus DatasetPath, OffsetX, OffsetY, OffsetZ and Angle. The FindField calls have to land in the same slots that the writing code reads from. OffsetZ is filled from InputYFieldName. Whether that pairing matches what the writer expects still needs a look before I trust it. A mismatch would compile cleanly and only show up as values in the wrong column.

Several helper calls change shape, not just name. DeleteAsync drops one null argument. The old DeleteFieldsAsync with MakeDeleteFieldValues becomes a single GeoprocessingHelpers.DeleteField call that takes the path, the field name, two nulls, the token and GPExecuteToolFlags.None. AddFieldsAsync becomes AddFields and keeps the same argument list. The table is now opened with an awaited DatasetUtilities.OpenDatasetAsync<Table>, which fits, since CreateOutputTableAsync is already async. After the delete, CheckResult still receives ToolNames.DeleteDomainTool. That label looks unrelated to a dataset delete and is worth checking. The encoded extension and field-name strings passed to StringResourceDecoder.Decrypt stay untouched. I also need to import SoldeVik.TelroDor.UI.Dialogs, which probably now holds one of the types this file uses.

There are two edge cases. First, cancellation must still return early, after any delete and before table creation, now through IsCancellationRequested. Second, an existing output must still throw the OutputAlreadyExists message when OverwriteExistingOutputDataset is false. The id-field rule stays the same: BigInteger is used if any candidate source is BigInteger, otherwise Integer. The description field keeps DESCRIPTION_FIELD_LENGTH. The flow through AddStandaloneTableAsync, now on LayerSourceHelpers, is unchanged.

A test should turn on each option alone. It should check that exactly one column of the expected name and type appears, and that the matching index slot is non-negative. It should confirm that all slots are -1 when nothing is enabled. It should pin the overwrite-disallowed exception and verify that a cancelled tracker leaves no new table behind. The most valuable check is a round-trip that writes features and reads each column back, because that is what catches a slot wired to the wrong field name.